Some calling code refers to continue-mode values and a channel unit name that these enums do not define, so it fails to compile. The enums need members with those names so that the callers build and the values they pass reach the lower layers.

The continue-type enum currently stops at trtUpgradeContinue, which its doc comment says is 6. Callers elsewhere use STATUS_STILL, STATUS_STOP and RESUM_END_NOSTATE as if they were members of this enum. I append them after trtUpgradeContinue so the existing values 0–6 do not move. Implicit numbering then makes them 7, 8 and 9. The 7 and 8 probably line up with the "restore state" and "stop" codes that PacketSpecialContinue uses, but I can't confirm the source of these meanings, so I mark them as inferred in a comment. The doc comment still says only the first member is set explicitly, which stays true.

The unit enum lacks Chl, which callers expect. Channel appears to mean the main unit, so I alias Chl = MAIN rather than give it a new number. I need to check how MAIN resolves inside the enum body. Any switch over this enum also needs a look, because an alias that shares a value with MAIN cannot appear as its own case label. Tests should pin the numeric values 7, 8 and 9, and check that Chl equals MAIN.